The snapshot builder's private helpers have names that no longer match what they do, and this slows down anyone reading or changing the code. The node-building method and the internal table-column setter carry a stray "2" suffix. The table-closing helper actually closes the row group, not the table. The holder lookup is called "section or root" but also returns list items and cells. Its flag name, the casing of the add-to-parent helper, and several short locals are also unclear. I want names that say what each piece does, with document output exactly as it is today.

The builder assembles a tree of SnapshotNode objects from nested SnapshotNodeBuilder instances. Each builder is finished through a method called Build2. Closing logic lives in EndClosedCell, EndClosedRow, EndClosedTable and EndClosedSection. Parents are chosen by addToParent, which calls currentSectionOrRoot(preferList). None of these names matches the behaviour closely. EndClosedTable closes the current row and then adds the row group to the table. It never builds the table itself; EndTable does that afterwards. currentSectionOrRoot checks the list item first (only when the flag is set), then the cell, then the section, then the root. So "section or root" understates what it returns, and "preferList" really means "consider the open list item at all". The "2" suffixes on Build2 and SetTableColumns2 carry no meaning that I can find.

My plan is a rename with no behavioural change. Build2 becomes Build, and SetTableColumns2 becomes SetTableColumns. The EndClosed* helpers become FlushCurrentCell, FlushCurrentRow and FlushCurrentSection. That matches the existing FlushCurrentBlock and FlushCurrentListItem, so every "close the open X and attach it" operation reads the same way. EndClosedTable becomes FlushCurrentRowGroup because that is what it finishes. addToParent gets PascalCase to match the other private methods. currentSectionOrRoot becomes GetCurrentHolder, and its parameter becomes includeListItem. The comments that mention the old flag name change with it, both in the holder lookup's doc comment and where StartList passes false.

I also thought about restructuring instead: moving the table build into the row-group flush, or merging the flush helpers into one generic routine. I am not doing that. EndTable deliberately flushes the group before building the table so the table's length includes its rows, and a generic routine would hide the explicit parent choices each helper makes today. A straight rename keeps call order and logic the same, so the risk stays low.

Inside BuildInlineNode, the locals r, start2, length2 and ci become run, containerStart, containerLength and customInline. The "2" suffix on start2 and length2 was only there to avoid clashing with start in the run branch. containerStart and containerLength describe the container-inline path directly. The placeholder logic stays the same: it appends one character and sets the length to 1 only when nothing was appended and the custom inline asks for it. Renaming the variables must not touch that condition.

SetTableColumns2 is internal, so other code in the assembly probably calls it, perhaps importers that set column widths. Every call site needs a look and an update. Build2 sits on the nested builder and is marked public, so I need to search for any use outside this class as well. The compiler will catch any reference I miss, which is the main safety net here. I should also check that no existing member named SetTableColumns or Build would now clash or create an overload ambiguity.

Since behaviour must not change, tests should pin down output rather than names. The existing snapshot tests should pass unchanged. If they are thin, I would add coverage for the risky parts. Block placement should be checked: a paragraph inside a list item, a table cell, a section and the root should each land in the right holder, and a new list must not attach to an open list item. A table's row group should arrive before the table node is built, with correct lengths. The custom-inline placeholder should still add exactly one character and shift later offsets by one.